When debug mode is given a TargetLink root, the schema paths for TL_CSourceCode.xsd and TL_CConfig.xsd are built with hard-coded backslashes. On platforms that use a different directory separator, the schemas are not found and validation fails. The paths should resolve on any platform.

Today, when debugTLRoot is set, the code appends a literal "Matlab\\Tl\\XML\\CodeGen\\Schemas\\..." string to the root. On Windows this works. Elsewhere the backslashes are not directory separators, so the resulting path names no real file. I want the relative part built with Path.Combine so each segment is joined with the platform separator.

I keep the plain concatenation with the root instead of passing the root into Path.Combine as well. The existing contract is that the root already ends with a separator, and I don't want to change how a user's root is interpreted. The comment should then say "directory separator" rather than backslash. A test should pass a root under a stubs tree ending in Path.DirectorySeparatorChar. A valid document should transform without "Trafo Exception", and an invalid one should produce it. That shows the schemas were actually found and applied.